The boss-stage chunk helpers in Map are hard to follow. GetAllChunksInBossStage, GetAllUnusedChunksInBossStage and GetAllVisibleChunksInBossStage each compute a value from GlobalData.mapSizeLevel and store it in a local called "num". That name says nothing about what the value means, so anyone reading the loop bounds has to work out on their own that it is a border width. I want these methods to read clearly, in line with the naming cleanup happening in Chunk. Every method must still return exactly the same chunks and fill saveChunksInBossStage exactly as it does today.

Each of the three boss-stage methods starts the same way. It sets a local to GlobalData.mapSizeLevel << 1 and then uses that value only as an inset from the edges of the chunk rectangle. GetAllChunksInBossStage walks i and j from that inset up to chunkRectWidthX or chunkRectWidthZ minus the inset. GetAllUnusedChunksInBossStage collects two corner blocks: indices 0 up to the inset, and width minus the inset up to the width. GetAllVisibleChunksInBossStage takes the region shrunk by the inset plus one for its return list. It then shrinks by the inset plus two to fill saveChunksInBossStage. In every case the value means "how many chunks of margin surround the stage," but it is called num, which hides that meaning.

The fix is a plain rename to stageMargin in all three methods, the same pattern used in Chunk where num and num2 become skyLight and blockLight. I considered pulling the shift into a shared helper or property, since the same expression appears three times. I'm leaving that for now. A helper would still need a good name, and it would turn a mechanical rename into a structural change. Keeping the edit to local names lets a reviewer check it at a glance. I'll keep the << 1 as written and not rewrite it as a multiplication, so the arithmetic stays obviously identical.

The real risk is a careless substitution that shifts an off-by-one. So every + 1, - 1, + 2 and - 2 stays next to the renamed variable, and every < stays a <. The loop variables i, j, k and l stay as they are. I also notice that the unused-chunk method only collects the low-low and high-high corners, not the other two corners or the edge strips. That may or may not be intended and probably needs a look, but it is not part of this cleanup, and I won't change its behavior here.

Nothing outside these methods needs to change, because the locals have no outside visibility. A useful test fixes mapSizeLevel and the rectangle widths, then checks each method's returned chunk coordinates against known sets. It should also check the contents of saveChunksInBossStage after the visible-chunk call, so any drift in the bounds shows up right away.